The sensor type screen stops compiling now that the app has its own dialog service (used for alerts) alongside Prism's dialog service: the name `IDialogService` is ambiguous there. The screen should keep using Prism's dialog service for its dialogs, and the project should build again.

`SensorTypeViewModel` stores a dialog service in `m_PrismDialogService` and receives it through its constructor, both typed as plain `IDialogService`. That name probably resolves through a `Prism.Services.Dialogs` using today. Other view models now take an app-level `IDialogService` with `AlertAsync`, probably from `MineTra.Services`, and this file already depends on `ISettingsService`. With both namespaces imported, the short name becomes ambiguous. This view model clearly means Prism's service, as the field name says.

I could drop one using or add an alias. But the file may need other types from both namespaces, and an alias adds a name readers have to look up. Fully qualifying the two spots, the field and the constructor parameter, is the smallest and clearest fix. It matters that the parameter stays Prism's type, because the container resolves by exact type. The view model must keep receiving Prism's service and not the app's alert service. Existing calls through `m_PrismDialogService` keep compiling against the same type. Any other file that imports both namespaces probably needs the same check. A test should confirm the view model resolves from the container with Prism's dialog service injected.